Many source files in the EVRALIX.EE namespace carry using directives for namespaces they no longer reference. This adds noise, triggers unused-import warnings and makes each file's real dependencies hard to see. The wanted outcome is the clutter trimmed away with no change in behaviour.

This file imports EVRALIX.Common.ExtensionMethods, EVRALIX.Data.InputData.Bed, EVRALIX.EFDC.Tools and EVRALIX.Gui.River. I believe none of their types or extension methods are still used here. The same kind of leftover imports appear across many forms in the namespace, such as frmSEDZLJInput and frmAlgalGroup, so I'm cleaning them up in one sweep instead of fixing files one at a time. I keep the directives the file probably still needs: EVRALIX.Common.Extensions, EVRALIX.Data.InputData and the InputDataModels sediment and water-column namespaces.

The main risk is extension methods, because an unused-looking using can be the only thing that brings an extension into scope. Before removing ExtensionMethods in particular, I need to confirm that nothing in the file resolves through it. The check is simple: the project still compiles with no new errors or ambiguous-reference warnings, and runtime behaviour stays the same. No new test is needed beyond a clean build.